The input dialog remembers the last confirmed entry for each description and offers it again next time. It does this even when the field is masked, so a typed password is written to the stored settings and can be prefilled later. Masked entries should not be remembered. Unmasked entries should keep working as they do now.

Both GetInput overloads call privateSettings.SetSetting with "GetInput." + _DescriptionText + ".DefaultInput" whenever the dialog returns DialogResult.OK. They never check whether input_PasswordChar was set. As a result, a masked entry is stored the same way as a plain one and may come back as the default when the caller passes an empty default. The fix is to store the value only when input_PasswordChar is empty, in both overloads. Confirmed masked input is still returned to the caller. Only the remembering is skipped, and the Cancel path is left alone. I also update the summary comment so it says that only unmasked entries are remembered.

One edge case: if a caller passes null instead of "" for input_PasswordChar, the equality check fails and nothing is stored. That is probably fine, but callers still need a look. A value stored earlier under the same description stays in the settings, because this change does not clear it.

Tests should check three things. A confirmed masked entry leaves the DefaultInput setting unchanged. A confirmed unmasked entry still updates it. Cancel still returns "".